Every repository test class in the infrastructure test project repeats the same setup. Each one creates a unit of work from Settings, resolves its repository, begins the unit of work, and commits it in Dispose. I want that lifecycle defined once and shared, so adding a new repository test class takes no copy-paste, and a change to the lifecycle happens in one place.

Today SchedulePrintRepositoryTests and its siblings (BillPrint, Challan, DriverPayment, YMSGateIn, SRSJobApproval and others) all implement IDisposable the same way. Each has a readonly UnitOfWork taken from Settings.UnitOfWork(), and a readonly repository field of its interface type filled in the constructor through GetRepository. The constructor then calls Begin, and Dispose calls Commit. Only the repository interface differs from class to class, so a generic base class over that interface fits better than a helper method, which would still leave the field, constructor and Dispose in every file.

The base class needs a non-private member named repository, because the test bodies use that name and I don't want to touch them. Each subclass then drops its own fields, constructor and Dispose and inherits from RepositoryTests<TRepository>. I still need to check whether any test reads unitOfWork directly. If one does, that field has to be visible to subclasses too. xUnit creates a new instance per test and disposes it afterwards, so each test still begins and commits its own unit of work. The existing tests themselves serve as the check that the shared setup behaves the same.